The Today page builder is hard to read. In the block that builds the transport keys, locals are named `keys_` and `primary2`. Those names sit right next to `keys` and `primary`, which mean different things, so it is easy to mix them up. The habit tiles also cast the result of `FolderWindow.Brush` to `SolidColorBrush` when the cast looks unnecessary. I want this code to read clearly, with names that say what each element is and without the needless cast. Nothing the user sees or does should change.

In the Today view, the key row is built from several locals. `keys` is the outer horizontal panel and `keyslot` is the inner panel holding the two buttons. The Border that frames `keyslot` with the key-slot background is named `keys_`. The forward button, a `DeckKeyButton` labelled "▶", is named `primary2`, but `primary` already names the action it performs. Later, `primary2.IsEnabled` decides whether the right-hand column shows the current item of an Items-sourced project. So a reader has to keep apart two pairs of names that differ only by a trailing character. I'll call the Border `keyslotFrame`, because it frames the keyslot, and the button `primaryKey`, because it is the key for the primary action. I'll update every use: the Click handler, both `Children.Add` calls, and the later `IsEnabled` test. I'm not merging or restructuring the panels. The goal is clarity with the same visual tree, so only the names change.

In the habit loop, `FolderWindow.Brush(ColorOf(p, types))` is cast to `SolidColorBrush` before `.Color` is read. That cast only compiles away cleanly if `Brush` already returns `SolidColorBrush`. I still need to check its declared return type before dropping the cast. If it returns a plain `Brush`, removing the cast would not build. If it returns `SolidColorBrush`, the cast is noise.

The same kind of tidy-up applies elsewhere, and I'll do it in the same pass. Other files have similar underscore or numbered names (`target_row`, `more_h`, `grid42`), a redundant `ContentControl` cast, and temporaries that are returned straight away. There is nothing new to unit-test, because no behaviour changes. What a check should confirm is that the project builds, and that the Today page still shows the back key, the forward key inside its frame, and the lamp in that order. It should also confirm that the forward key is still disabled exactly when there is no primary action and no pending completion. Finally, a habit tile should still take its colour from the project's type.